Every place that plays a sound effect has to cast the sound-ID enum to int, as in playSE((int)DEFINE.MAGMA_DASH, 2, 0.7f) in Kujyata and playSE((int)L2SoundManager.DEFINE.BOSS_CRASH, …) in CabRock. The casts are noisy across many character scripts. Worse, they hide mistakes: any int is accepted, so a wrong number or a value from an unrelated enum compiles without complaint. The sound-playing calls, both the character-level playSE and seManager.playSE, should take the sound enum value directly. Behaviour must stay the same: the same sound, the same arguments, and the same returned handle where callers use one.

Right now the character helper playSE and the manager's seManager.playSE take the sound ID as an int. Callers have to write (int)DEFINE.X or (int)L2SoundManager.DEFINE.X. Kujyata does this for MAGMA_DASH, NORMAL_CRY, FALL_THE_KURIEL and URUKEA, and CabRock, DeathBeamScript, CerberusRingBase, JalandharaWeapon, LabolasMagicCircle and LilithBird follow the same pattern. The cast is pure boilerplate. It also throws away the enum's type, so the compiler can't tell a real sound ID from an arbitrary number.

I want both playSE entry points to accept L2SoundManager.DEFINE, and every call site to drop the cast. I could change the parameter type outright or add enum overloads next to the int versions. Changing it outright catches stray raw ints, but some callers may still build IDs numerically, so I need to check those before removing the int form. Either way the enum converts to the same int internally, so the sound that plays doesn't change.

There are a few edge cases. The manager call returns an int handle that CabRock passes to releaseGameObjectFromPlayer, so the return type has to stay int. Calls like playSE(DEFINE.FALL_THE_KURIEL, 1, 1) and playSE(DEFINE.MAGMA_DASH, 2, 0.7f) pass int and float literals for the trailing parameters. If int overloads stay, I need to make sure overload resolution still picks the intended method and doesn't become ambiguous. The trailing values (0.7f, 0.85f/1.15f and so on) must pass through unchanged. Kujyata refers to DEFINE unqualified, so whatever brings that name into scope must still resolve to the same enum. A useful check is that each touched call site still produces the same sound ID and arguments, and that the project builds with no remaining casts in the files I convert. The other script files need the same sweep.